Auction start confirmation still goes through when the auction's start time has already passed earlier today. The check only looks at whether the auction falls on or before today's midnight, not at the current time. Confirmation should be refused once the start time is reached, measured against the server clock.

In btnAccept_Click the confirmation is rejected as elapsed only when AUCTIONDATE is less than or equal to DateTime.Today, which is midnight at the start of today. So an auction set for 10:00 today can still be confirmed at 15:00, long after it should have opened. The rule should follow the actual moment, not the calendar day. I compare against frmMain.NowTime rather than DateTime.Now. As the new comment says, it is the server time, and the client's local clock may drift from the server that schedules auctions. I keep the comparison as less-than-or-equal, so an auction exactly at the current moment counts as elapsed, the same way an auction at midnight did before. The upper bound (tomorrow's midnight) sits further down and probably needs no change.

The comment has to be rewritten to describe the new start of the window. I should also check how frmMain.NowTime is kept up to date, because a stale value would undermine the check. A test should pin down that an auction a minute ahead of NowTime is accepted, and that one exactly at or just before NowTime shows the elapsed-time error.